The vendor namespaces are being renamed from Brivelin to Torvolio, and the AEC layer now lives under Torvolio.CaltaRa instead of Brivelin.CyAEC. The mirror tool that clones AEC elements together with their children still imports and fully qualifies the old names, and it still declares itself in the old Mirror namespace. It no longer builds against the renamed libraries, and callers cannot find it under the new namespace. It should compile under the new names and keep behaving exactly as it does now.

ToolMirrorAECElement extends ToolMirror. When it makes a copy, it clones each AECElement and attaches clones of that element's Children with AddChildElement, without visualizing them. It then opens a Move undo entry whose text comes from the "strInsertMirroredObject" resource. When the mirror is not at an axis, it mirrors the copies with MirrorObjects (mirrorCopy true) and replaces the contents of the application CopyBuffer with them, so they are not inserted into the document. None of that logic needs to change. The file breaks only because every using directive apart from System, its own namespace declaration and several fully qualified references still point at Brivelin.CyCore, Brivelin.CyAEC, Brivelin.CyMath and Brivelin.PrilaZo.

I'll update the using directives to the Torvolio names and move the class into Torvolio.CaltaRa.Mirror. I'll also update the fully qualified references: the Cursor parameter type, IAECElement in the child loop, ResourceHelper, and Application.CopyBuffer. I considered dropping those qualifications now that the usings change, but I'll keep them. Cursor, ResourceHelper and Application are common type names, and the qualification is probably there to avoid an ambiguity with another type of the same name. Changing only the prefix keeps the rename mechanical and leaves name resolution exactly as it is.

The rename also reaches beyond this file. Whatever constructs this tool, or refers to the Brivelin.CyAEC.Mirror namespace, has to move to Torvolio.CaltaRa.Mirror. Any type name stored as a string also needs a look, such as in configuration, reflection lookups or serialized data. Document is changing alongside this: Paste can now hand the copied objects to PasteCopiedObject handlers when the first object is an IDifferentPasteable. Whether AEC elements placed in the copy buffer here take that route probably deserves a check. It does not change what this tool itself does.

A build against the renamed libraries is the first check. Beyond that, a test should confirm that the mirror-copy path that is not at an axis still fills CopyBuffer with mirrored clones whose children are cloned as well. It should also confirm that the undo entry is still opened with the "strInsertMirroredObject" text, and that the axis path behaves as before.